The undo manager is dropping its step names, so UndoName and RedoName go away and steps are no longer named. The tool tests use those names to prove two things: that a gesture records exactly one undo step, and that a cancelled or selection-only gesture records none. Those checks have to keep working, and must not lose strength, without reading a name off the undo stack. They matter because they catch tools that leak stray undo steps or forget to record their edit.

Today `Mark()` pushes a step called "mark" whose undo does nothing. `UndoOneStep` asserts that the top step is not "mark", undoes once, and then expects "mark" on top. Several tests also assert `UndoName == "mark"` after a cancelled creation, a rubber-band selection, or a touch that should not move anything. Together these mean "no step was added".

Once the manager stops storing names, the only way to tell which step is on top is what happens when it is undone. So I give the mark a visible effect. `Mark()` sets a `marked` field and registers an undo that clears it.

I add a small helper that undoes once, reads whether `marked` dropped to false, and then calls `Mark()` again so the test can go on from the same point. I put a mark back rather than calling Redo, because the mark has no redo action. Its undo also registers nothing, so there would probably be nothing useful to redo. Pushing a fresh mark clears the redo stack, which these tests never rely on.

`UndoOneStep` now undoes the gesture's step and asserts that `marked` is still true, meaning the step undone was not the mark. It then asserts through the helper that the mark is next. This is as strict as the old pair of name checks. The plain `UndoName == "mark"` assertions become calls to the helper.

The check does change state, so it has to sit where a re-pushed mark does no harm. In the places it is used, it is either at the end of a test or followed by work that does not depend on the redo stack. I would still confirm that each later step in those tests behaves the same.

Elsewhere, the undo tests and other tests that read `UndoName` or `RedoName` need those assertions dropped or reworked the same way. `AddUndoRedo` keeps its name parameter only as the caller's label.